The barcode reading form leaks GDI handles. Each time a grid cell is painted it creates new brushes and never releases them, so a long session can exhaust resources on the device. Several bookkeeping errors also need fixing. Merging rows that share a reference drops the pack count of the merged row. The per-barcode read-versus-ordered totals survive after a document is generated. A reading that is not yet in the list is never flagged as a duplicate box. Rows that already have an order line get matched again. The read quantity counted against the order ignores the package size.

The cell-draw handler picks colours by building a new SolidBrush for the back and for the fore colour on almost every branch. These cover a changed box, over-reading against the order, an exact match, an open order and an invalid article. None of these brushes is ever disposed, and the handler runs for every visible cell on every repaint, so GDI objects pile up. All the fixed colours exist as stock brushes in System.Drawing.Brushes, and I use those because they are shared and must not be disposed. Only the focused-row brushes come from grid properties, grArticoli.SelectionBackColor and SelectionForeColor. For those I keep separate references and dispose them after DefaultDrawCell returns. An invalid article can still override the focus colours, so I track the selection brushes by their own reference rather than by whatever backBrush ends up as. The same selection-brush pattern applies in the shared grid helper in the common library. Other forms and controls that allocate pens, brushes, Graphics or fonts, or release things in finalizers, need similar cleanup.

Row merging sums QUANTITA from the row being absorbed into the surviving row and carries over its box table. It leaves CONFEZIONI untouched, so the surviving row under-reports packs. I add the two counts with cl_Utils.ToInt in the same place as the quantity sum.

After M.Genera() succeeds, the form clears dbArticoli and the current supplier fields, but QOrdList keeps its QLetta and QOrdine entries. The next document therefore starts with stale read totals and can show red for over-reading that has not happened. I clear QOrdList alongside dbArticoli.

IsValidArticolo looks for the same box barcode on earlier rows, starting from R.Table.Rows.IndexOf(R) - 1. For a row that has been created but not yet added, IndexOf returns -1. The loop then starts at -2 and never runs, so a repeated box passes as valid at the moment it is read. I treat a negative index as Rows.Count, which checks the detached row against every existing row and leaves added rows unchanged.

When MatchOrder is on, the reading code always queries MOVIMENTI for the first order line with the same article, and optionally the same colour and lot, and links the row to it. A row that already carries ID_RIGO_ORD should keep that link, so I only run the lookup when ID_RIGO_ORD is 0. The QLetta accumulation used Math.Max(Quantita, QEsplicita). That picks the larger value instead of preferring an explicit count, and it never multiplies by the package size. I change it to use QEsplicita when it is non-zero, otherwise Quantita, times DefaultQuantita, in both the insert and the update path. The existing comment claimed the opposite about package multiplication, so I rewrite it. The comment about the order-line lookup also needs to mention the new ID_RIGO_ORD guard. In the branch that blanks COD_ART, COLORE and PARTITA, probably the unrecognised-barcode path, an explicit quantity was not honoured. There I let a non-zero QEsplicita replace Quantita.

Tests should check several things. Repeated repaints must not grow the GDI object count. Merged rows should sum CONFEZIONI. QOrdList should be empty after a successful generation. A second reading of the same box barcode should be flagged as invalid before it is added. A row that already has ID_RIGO_ORD should not be re-linked. QLetta should equal the explicit or proposed count times DefaultQuantita across several readings.